In the Marshal.Parsing code, the constructor's variadic parameter is named `scs`, and the loop that gathers values uses a variable `dc`. Neither name says what it holds. Use descriptive names that match the `SourceColumns` property, so the code reads clearly and callers see a meaningful parameter name.

The constructor takes `params string[] scs`. It filters out null or empty entries with a LINQ query and stores the rest in `SourceColumns`. Later, the method that builds the value array loops over `SourceColumns` with a variable named `dc` and calls `GetValue(dc)` on each one. `scs` is a cryptic abbreviation, and `dc` is unclear; it may be short for some older concept such as a data column. Both make the code harder to follow. I'll rename the parameter to `sourceColumns` and the loop variable to `sourceColumn` so they mirror the property they feed and read from.

This is a rename only, and behavior stays the same. The one thing that can reach beyond this file is the parameter name: a caller that passes it by name as `scs:` would stop compiling. That is unlikely with a `params` array, but I'll check the callers. The loop variable is local. Existing tests should pass unchanged, and no new test is needed.